When the fortress screen is hidden or unbound, the oceanic region panel it shows beside the fortress info and garrison stays bound and visible. Leaving the fortress screen should also hide and release that panel. Otherwise a stale region view lingers or keeps a binding after the fortress is gone.

In MetaPanelFortress, Unbind releases fortressInfoPanel and fortressGarrisonPanel, clears Fortress, then calls base.Unbind. OnHide hides those same two panels, calls Unbind, and then yields base.OnHide. The OceanicRegionPanel is never touched on either path, so it keeps its binding and visibility after the fortress screen closes. The panel does not appear to be held as a field here, so I reach it through base.GuiService.GetGuiPanel<OceanicRegionPanel>(), the same way other code looks up panels. The lookup goes inside the existing block that unbinds the child panels, so the region panel is unbound only when they are.

In OnHide I hide it with the same instant flag, before Unbind. That keeps the ordering the existing comment depends on: Unbind clears Fortress before the base hide runs. Whether the region panel's own Unbind tolerates being called when it was never bound still needs a look. A test should show the fortress screen, hide it, and assert that the oceanic region panel is no longer visible.